The task manager depends on a progress event and a blocking wait whose names do not match what the Task type now exposes, so it no longer lines up with that type. The manager should subscribe to task progress and wait for task completion through the Task type's current members, so that progress reporting and wait-for-all keep working.

Today the manager hooks t_TaskProgress onto each task's ProgressChanged event. It does this both for tasks created by type discovery and for _waiterTask. The waiter's loop blocks on each entry by calling _tasks[i].Wait(). The Task type is being reshaped elsewhere. Its progress notification is the TaskProgress event, and completion is signalled through a Waiter handle that I block on with WaitOne. Both places that subscribe and the wait loop have to move to those names. If any one is left behind, it won't build, or progress won't reach t_TaskProgress.

The loop's behaviour stays the same. It waits in discovery order and returns true only after the slowest task finishes. One thing still needs a look: Waiter has to be created before Run is called, or WaitOne could throw or hang. The existing comment about the waiter being added to the dictionary a second time still applies, and I'm not touching it here. A test should run two tasks that finish at different times. It should check that each fires t_TaskProgress and that the wait-for-all completes only after both are done.